Parts from ActivatingParts are handed to the wrong machine. It checks for a painting machine when the bumper is fitted by the attach machine, so attachment never gets its part. Machine types should be named consistently, with one clear name for the attachment machine that every script uses.

MachineMovement checks MachineType.Attach in two places. Start groups it with Dry and Paint as types that have no weld markers or flare, so those references can stay unassigned. The per-frame logic also uses it to run the bumper-attaching branch on isAttached. ActivatingParts, when it finds a MachineMovement on the task's machine, tests for MachineType.Painting. That is the wrong machine for the part hand-off, and it also uses naming that does not match the Paint member used here.

I'm renaming the member to Attachment and pointing both MachineMovement checks and the ActivatingParts check at it. I could keep Attach and only fix ActivatingParts, but a single descriptive name makes that kind of mismatch less likely. The enum declaration and any other references need to change with this. It is also worth checking that the member's position is unchanged so serialized machine types in scenes and prefabs still map correctly.

A test should confirm three things. An Attachment machine still skips the weld and flare setup. It still runs the bumper branch. ActivatingParts now hands parts only to Attachment machines, not to painting ones.